The main interpreter loop and the code-segment loader use local names that say nothing about what the variables hold: flagMulti, udp, arr, tdv_code_Area and childNode1. The market-crossing check in the system library has the same problem with htParams1 and htParams2. Reading the opcode handlers or the segment loading code means first working out what each variable is for, which slows review and invites mistakes. Rename these locals so each name says what it holds. Runtime behaviour must not change at all.

In the big execute method, the bool local flagMulti only ever holds one thing. In the logical opcodes (the AND/OR/XOR family, the mixed int/double/bool AND and OR cases, and the bool equality and ordering comparisons 770, 782 and 801–804), it receives the value popped first from DataStack. That is the right-hand operand, because the left one sits below it and is popped into boolArgs afterwards. Nothing about the value is "multi". I'll call it rightOperand, which also makes the pop order visible in every handler. That order matters for the non-commutative cases, such as boolArgs.CompareTo(rightOperand).

The Processor local udp holds whatever importRegistry.GetInclude returns. It then has its RuntimeMode saved, forced to rmRunMode, passed to InvokeInclude in the counting loop, and restored. Naming it include matches the registry's own vocabulary. include is not a C# keyword, so it compiles as a plain identifier. The Hashtable arr is only used by the switch-dispatch opcode. It maps a popped key to a jump offset in Operand1, with the default in Operand2, so switchTable describes it. In the segment loader, tdv_code_Area is the CodeItem array for one segment, indexed by OrderNumber, so segmentCode fits. childNode1 has no second counterpart, so childNode is enough.

I'm doing pure renames rather than also restructuring these handlers. The repeated pop/pop/combine blocks could be folded into a helper, but that would touch dispatch performance and semantics, and it is a separate discussion. Here I want a change that is safe to review and has no behavioural surface. The existing comments stay as they are: the one about AND/OR not short-circuiting, the NaN note, the OrderNumber sizing note, and the duplicate-segment note. They are still accurate after the rename.

The main risk with renames in C# is a name collision. A local can't reuse a name declared in an enclosing or overlapping scope within the same method. So I need to check that childNode isn't already declared around the segment loop, and that rightOperand, include and switchTable aren't used elsewhere in the method. The compiler will reject any such clash. A field with the same name would be silently shadowed instead, so I still want a quick search for fields called include or switchTable on the processor class. Every use site has to move with its declaration, including those inside the include-array reading loop and all the operator cases.

The crossing check in the PTLSystem code gets the same treatment. htParams1 comes from GetHistory(1) and is the earlier frame. htParams2 comes from the data store's current variables. earlierFrame and currentFrame say exactly that. The null check, the "ProjectName.name" key lookup and the double.Parse fallback stay exactly as they are. I'm deliberately leaving the _value1/_value1_ names alone in this pass.

Since nothing should change at run time, the tests to lean on are the ones that pin current semantics. Non-commutative bool comparisons should keep their results: false < true is true, and true <= false is false. Mixed AND/OR should still treat a non-zero int or a NaN double as true. A switch should jump to the mapped offset for a present key and fall to the default for a missing one. Reading an include array should leave the include's RuntimeMode restored afterwards. Loading segments should still place CodeItems by OrderNumber. If these pass unchanged, the rename is sound.